The lowest quote in the top-ranked rows is sometimes wrong. The starting value comes from whatever row is first in table order, before any ranking. A bid outside the top rows can then set the minimum. Only the ranked top `assignedRow` rows should count.

Right now the code builds `dvTemp1` as a fresh `DataView` over `dv.Table`. It reads `dvTemp1[0][valueField]` into `decLowBaojia` and only then sets `dvTemp1.Sort` from `cxfValue` and `sequenceDirection`. That first read therefore takes the row that is first in table order. The loop then works over the first `assignedRow` rows of the sorted view and probably compares each against `decLowBaojia`. If the unsorted first row has a lower value than every ranked row, it stays the minimum, even though it is not one of the top rows.

The fix is to set the sort first and then seed the minimum from row 0. That row is itself one of the ranked rows, so seeding from it leaves the result unchanged whenever it is the true minimum. I prefer this to seeding with something like `decimal.MaxValue`, because it stays close to the current shape.

The existing caveat still applies: `assignedRow` must not exceed the row count, and an empty table still throws at index 0. A test should use a table whose first physical row has the lowest value but falls outside the top `assignedRow` after sorting. It should check that this row's value no longer becomes the minimum.